Passwords the app remembers are written to the local SQLite settings tables (pbmIndividualSetting and pbmSetting) exactly as typed. Anyone who can open that database file can read them. They should be stored in a form tied to the current Windows user and still be read back transparently at login. Passwords already saved the old way must keep working, and empty ones must stay empty.

Right now, when a new individual settings row is created, pwd goes into the pbmPwd column through sqlEscape alone, so the table holds the plain password. The pbmSetting update does the same for loginPwd, and the last-user lookup hands loginPwd straight back as login info. The cause is that no transform sits between the user's input and the column. I want one pair of helpers in utilityFn that wraps ProtectedData with CurrentUser scope and Base64-encodes the result, so it fits in a text column. That beats doing the transform separately at each call site. I still keep sqlEscape around the protected value. Base64 output contains no quotes, but keeping it leaves every query built the same way.

Edge cases: a null or empty password passes through unchanged. On unprotect, any failure (not Base64, or not unprotectable) returns the stored string as-is, so rows saved in clear text earlier still log in. Every read path has to unprotect. The last-user read gets that here, but the code reads this row back right after the insert, and that read-back and any other reader of pbmPwd still need a look. Tests should cover a round trip, the stored value differing from the input, empty input, and a clear-text legacy value coming back unchanged.